The event add/remove accessors for `disposingHandler` use the lock-free compare-and-swap loop, and the temporary that holds the newly combined or removed delegate is called `handler2`. That name says nothing, and it sits next to `handler` and `previous`, so readers have to work out which value is which. The same pattern in other engine files is getting descriptive names. I want this file's accessors to match, so the loop reads clearly as "previous value, updated value, swap". Behaviour must not change.

Each of the four accessors (an add and a remove, appearing twice in this file) reads `disposingHandler` into `handler`, then loops. Inside the loop it copies `handler` into `previous` and builds `handler2` with `System.Delegate.Combine` or `System.Delegate.Remove`. It then calls `Interlocked.CompareExchange` to store `handler2` only if the field still equals `previous`, and repeats while the returned value differs from `previous`. The logic is right. The only problem is `handler2`, which reads like a second handler and not like the candidate new value being swapped in.

I'm renaming `handler2` to `updated`. That matches the names the other engine files are adopting for the same loop, where the candidate becomes `updated` next to `previous` or `comparand`. I'm leaving `handler` and `previous` alone: `previous` already describes its role, and renaming `handler` would widen the change with little gain. I'm also not moving this onto a shared helper or a field-like event. That might simplify things, but it would be a behavioural and structural change, and this is meant to be a pure rename. The declaration stays separate from the assignment, as it is now, to keep the edit minimal. I need to make sure every use inside each loop body is renamed, in both the Combine and Remove forms and in both places in the file, and that `updated` doesn't clash with anything else in those scopes.

Since nothing functional changes, a test only needs to pin down existing behaviour. Subscribing and unsubscribing to the disposing event, including concurrently from several threads, should leave exactly the expected handlers invoked when disposal fires, with no lost subscriptions and no double removals.